The factory helpers in the Util namespace that spawn NGUI pop-ups and game-over screens all repeat the same verbose pattern. Each one loads a prefab, adds it as a child, stores the component it fetches in a throwaway local variable, and then returns that variable on a separate line. The noise makes these small methods harder to scan and hides what they actually do. I want each helper to return the fetched component directly. Behaviour must not change, including the return value, the null result when a prefab lacks the component, and the order of calls.

Each helper in this file, such as PausePopUp, Share, MissionResult, MissionFailed, InvasionGameOver and the StoryText pop-up factory, calls NGUITools.AddChild with a prefab loaded through Resources.Load, casts it to GameObject, and then calls GetComponent for the matching NGUI control type. The result goes into a local like popUpControl or missionFailedControl, and the next statement returns that local. The local is never read anywhere else, so it adds nothing but a line and a name to keep in sync with the type.

The need is readability, not a bug. I can return the GetComponent call straight from the method and keep the instantiated GameObject local. That local is still worth having because it names what AddChild produced. I could fold everything into a single expression, nesting AddChild inside the GetComponent call, but that would bury the prefab path inside a longer line. It would also move the existing comment about runtime-resolved Resources paths further from the thing it explains. So I keep the two-step shape: create the object, return its component. This is the same cleanup being applied in the sibling factory files, covering the loading widgets, tutorial, leaderboard and reward pop-ups, and MoveTarget_Control and Snake_Singularity spawning. It fits alongside the removal of redundant casts like the (TextAsset) on Resources.Load<TextAsset> and the (float) on 3f.

On edge cases, nothing changes semantically. If Resources.Load returns null because a prefab was renamed or moved, the `as GameObject` cast still yields null and AddChild gets the same argument as before. If the prefab lacks the component, GetComponent still returns null and the caller still receives null. Unity's overloaded null comparison on the returned component behaves identically, because the same object reference is returned. Evaluation order stays the same, and the only thing dropped is a store to an unused local.

A test, if one exists for these factories, should pin down that each helper adds exactly one child under the given parent. It should also check that the returned component belongs to that child's GameObject and is of the declared type. A missing component should still produce null rather than an exception at the factory call. Nothing else in the project needs to change, since the signatures and return types stay as they are. Callers probably need no review, though a quick compile confirms that.